Reaching the connection and game managers is verbose everywhere: call sites spell out the generic singleton base, `Roost.Singleton_MonoBehaviour<GameManager>.Instance`, sometimes with and sometimes without the namespace. Accessing these managers should read simply as `GameManager.Instance` and `ConnectionManager.Instance`, keeping gameplay code readable and consistent.

In GameChallengeAction.OnActivated I assert that we are the server through the fully qualified singleton base for ConnectionManager. I assert that the game mode is non-null through the same wordy form for GameManager, and I call SetupGameChallenge through it too. Other gameplay classes repeat the pattern, some with the Roost prefix and some without. The noise comes from reaching the instance through the generic base type instead of the concrete class. Writing the concrete type name, GameManager.Instance, reads better and should resolve to the same inherited static. I still need to check that both managers derive from the singleton base, or that they expose their own static Instance.

The behaviour should stay identical: same asserts, same order, same ConstructGameChallenge call. This is a mechanical rewrite, so it has to be applied consistently. That covers the payload and wave challenges, point defense, the spawner, the engagement manager, the fuel points and KillAllEnemiesAction. The mixed qualified and unqualified forms should all collapse to one. A test only needs to confirm that the project compiles and that starting a challenge on the server still calls SetupGameChallenge on the current mode.